The in-game camera ignores the sensitivity chosen in the options menu: it always turns at the same speed, whatever the player sets. Dragging the view should also stop turning past a yaw of about 147 degrees, but today it keeps rotating without limit. Both should work so that the settings matter and the view stays within bounds.

In Start, RotateCamera sets turnSpeed to a fixed 6. It reads a "SliderValue" pref into a local that nothing uses, so the sensitivity slider never reaches the camera. The menu probably stores sensitivity under "SenstivityValue" (the misspelling is the real key) and maps it with the rule 3 plus ten times the slider. I want to use the same key and formula here rather than invent a second mapping. The default of 0.333 keeps the speed close to the old 6. A test should load the play scene after the options menu sets the slider to 0.5 and check that turnSpeed is exactly 8.

The yaw guard compares transform.rotation.y with 147. That is a quaternion component between -1 and 1, so the check always passes and the clamp does nothing. I need the yaw in degrees. Raw eulerAngles.y wraps to 0–360, so a small left turn would read as about 359 and block all rotation. Mathf.DeltaAngle(0, yaw) gives a signed angle instead. The check runs before the frame's rotation, so one drag step can overshoot. A test should drag far right over many frames and assert that the yaw ends slightly above 147, not far past it.